The dot setup and blur passes in this file, along with the slider handlers elsewhere, are full of redundant float casts: ints cast to float where the compiler already converts them, and casts wrapped around results that are already floats. This makes simple arithmetic hard to read. I want these expressions tidied so they read plainly, with exactly the same numbers, labels and settings as today.

In the dot setup, each position is built from two `RandomHelper.rand.Next` results, each cast to float before going into the `Vector2` constructor. Since `Vector2` takes floats, the ints already convert implicitly. The range is 0 to 383 per the comment, so the conversion is exact and the positions stay whole-number valid indexes into `colourData`. In the blur passes, `1.0f / (float)originalScreenResolveTexture.Width` (and the Height version) has a float literal on the left, so the int is promoted anyway and the cast adds nothing. I'll drop just those casts and leave `SetBlurEffectParameters` and the effect setup alone.

The slider handlers in the other file need the same treatment, with more care. There I must keep exactly one cast, on the bar value or range before dividing by 100. Dropping it would silently turn this into integer division, and 37/100 would become 0. The outer `(float)(...)` wrappers and `(float)100` can go. For `controlStrengthBar` and `timeScaleBar`, the range cast currently wraps the division, which is already float division, so moving it onto the range changes nothing. A test should pin the results: 37 gives a threshold of 0.37, a strength bar value of 250 gives 2.5 shown as "2.5/10", and a blur value of 0 still gives 0.01.